After the boast (Kakao share) flow ends, whether the message is sent, its result box closes, or the cancel button is pressed, the game should go to the same video ad used elsewhere. It should not use the older remaining-rush ad entry point. Ad behaviour should be consistent across screens.

Right now UBoastBtnEvent calls GameAdsManager.Instance.Start_RemainRushAD() in three places. The first is KakaoMsgSendCancel. The second is ResutBoastMessageBox, which ignores its bool argument and fires the ad either way. The third is BoastCancleBtn. Other screens are moving to GameAdsManager.Instance.ShowVideoAd() at the matching points: the special orders close button, which used AddAdPopup, and the stage table-error path, which used RequestAdvertisingFinish. The boast flow should use the same call.

I'm keeping the change small. Each of the three handlers simply calls ShowVideoAd instead. I won't change when the ad fires, so the result handler still ignores its flag. That's a separate question, not part of making the ad calls consistent.

I still need to check whether Start_RemainRushAD has callers left anywhere else. I also need to confirm that ShowVideoAd copes with being called while another ad is already showing. A test should check that each of the three boast exits triggers the video ad exactly once.